Customer card saves reject location values that users type with a decimal comma (for example "41,0082") or with surrounding spaces. A cleared latitude or longitude field is also not stored consistently. Location input should be accepted in these common forms, and an empty location should be saved as zero.

CustomerLocationRules already validates KonumLatitude and KonumLongitude. It uses decimal.TryParse with the invariant culture, allowing only a leading sign and a decimal point, and it checks the value against a ± limit. Anything that fails throws a CardRuleException with status 400. That means "41,0082", which Turkish users naturally type, fails parsing, and so does a padded value, since leading and trailing whitespace are not among the allowed number styles. I don't want to loosen the parse itself, because that would still leave the stored text in whatever form the user typed. Instead I'll add a Normalize step that returns a copy of the values. In that copy each location key is trimmed and a comma becomes a point, and a blank or whitespace-only value becomes "0". Keys that are absent stay absent, so a save that only sends changed fields doesn't suddenly write coordinates.

The save path still needs a look, so that Normalize runs before validation and before persisting. A test should cover several cases: a comma value that normalizes and then passes, whitespace trimming, a blank value becoming "0", a missing key being left alone, non-location fields being untouched, and the caller's dictionary not being mutated.